This file keeps its own hand-made copies of status bits and codes that are already defined centrally: the s_fns_files.proc_status bits, the 1459 document states, the archive transfer types and the numbering-gap flags. Callers mix these copies with the real definitions, and the comments have to explain which magic numbers mean what, so the two can drift apart without anyone noticing. Please make the shared definitions the only source everywhere, without changing any stored value, query or status text. Also add an explicit "no filter selected" value to the filter base type, so that state no longer has to be shown as "outgoing".

Today this file declares DOC_STATUS_MASK, with aliases such as PFR/PB1 = 16384 and FSS_NOT_OK/PB2 = 65536. It also declares EExtEventFlags, EDoc1459StatDoc, EProcStatusCheckList, SQL_Doc1459DbFactory (doc_state 1/2/4/8), R1459TranInfo.TranType (1 outgoing, 2 incoming) and DelivTranStatusEx (LO = 1, HI = 2). RBaseMessageInfo builds its icon constants by casting DOC_STATUS_MASK members, and it writes FNS_STATUS_440_NOT_FATAL and the two 65536 constants as bare literals. FnsDbFactory's status-string builder and the 1459 queries use these local copies. None of these copies is the authoritative definition. They are parallel tables whose only link to the real bits is a comment.

I plan to delete the local enums and point everything at the shared definitions. RBaseMessageInfo keeps every public name so RFnsListElem and other readers need no change. Only the right-hand sides move to CEFnsDocProcStatus: TK_PROC_STATUS_SET_BY_FNS for ARH, TK_PROC_STATUS_OK/BAD for SIGNED and REPLIED, the FNS, PFR and FSS OK/ERROR/WARN/CORR bits, PB1_PROC_STATUS_ERROR and PB2_PROC_STATUS_WARN for the 440 literals, and the KO_PROC_STATUS_* bits for the outgoing 440 states. The bits above them (0x01000000 to 0x80000000) belong to proc_status_440_in, so they stay as they are. I am not keeping the old enums as thin aliases. That would leave two names for each bit, and drift between duplicate names is exactly the problem here.

These constants are declared as const uint, so the CEFnsDocProcStatus members must be compile-time uint constants, not enum members. I need to check that before relying on it. The equalities also have to survive the move. FNS_STATUS_WARN and FNS_STATUS_FNS_ERROR must both map to the FNS error bit. FNS_STATUS_5_RES and FNS_STATUS_ERROR must both map to FSS OK. REC_SBOI and OPEN_ON_PB must both be 65536. The RFnsListElem comment still says the KVIT_PB icon tests 65536 and 16384 directly, so PB2_PROC_STATUS_WARN and PB1_PROC_STATUS_ERROR have to have exactly those values.

The 1459 call sites carry the larger risk. The doc_state filter becomes CE1459DocState.DOC_PROC_STATE_ABS_OUT.ToString() with no cast. If that is an enum, ToString yields the member name and the SQL breaks, so it has to be a numeric constant equal to 2. The tran_type filters move to EDoc1459InternalType.DOC_TYPE_1459_TRANSP_FILE_FROM_KO and TO_KO. Their integer values must be 1 and 2, because rows already stored in s_1459_tr_files use those numbers. CE1459CheckTranStatusEx.DOC1459_TRAN_STATUS_HI_NUMB_MISSING must equal 2. I also need to check whatever still references EExtEventFlags, EDoc1459StatDoc or EProcStatusCheckList, such as the event rules and R1459ListElem. Any of them left over will stop the build, which at least makes them easy to find.

Separately, EFilterBaseType gets msgFilterNone = -1. At the moment the enum's zero value is MSG_FILTER_OUT, so an uninitialised or cleared filter silently means "outgoing". A negative sentinel keeps every existing stored value (0, 1, 100 and so on) intact. Code that switches on this enum or persists it probably needs a look to see whether -1 reaches a path that assumes a valid direction.

Tests should pin down the numeric value of every RBaseMessageInfo constant and check it against the old literals: 128, 256, 512, 1024, 2048, 4096, 8192, 16384, 32768, 65536, 131072, 524288 and 2097152. They should check that FnsDbFactory produces the same status strings for representative proc_status values, including incoming 440 with the BAD bit set. They should check that the generated 1459 SQL text still contains "doc_state = 2" and "tran_type=1" or "tran_type = 2" where it did before. Finally, a test should confirm that msgFilterNone equals -1.